The POS setting helpers resolve the settings XML file beside the program, but then read and write the bare name relative to the current working directory. When the working directory is elsewhere, reads fail and writes go to, or create, a stray file in the wrong folder. Settings must be read from and saved to the resolved file. Also, a baht amount below one should read as satang only.

In AddPosSetting, GetPosSetting and SetPosSetting, the code works out a full path (FilePath or path) and checks that it exists, creating the file when it is missing. Then ds.ReadXml and ds.WriteXml are called with pathFileName, the name the caller passed. That name resolves against Environment.CurrentDirectory, not against the location that was just checked. So the existence check and the actual I/O can point at two different files. The fix is to do the reading and writing through the resolved variable. In the branch where the file is missing and CreatePosSetting(pathFileName) succeeds, I also assign pathFileName to that variable, so the file just created is the one that gets read. I'm not rewriting the path lookup itself. The intended lookup is already there; only the I/O calls ignore it.

The test creates a uniquely named file under AppDomain.CurrentDomain.BaseDirectory. It switches the current directory to the test's dir folder and passes just the bare name to Get, Set and Add. It then asserts that no file appeared in dir, and checks the stored values through the full path. The current directory goes back in a Finally block. I'm also adding a ThaiBaht(0.75) case to pin the satang-only wording. The ThaiBaht code near the formatting logic still needs a look for that case.